In the SpaceClaim API example code that builds a bill-of-materials table, the dimension variables are named `outer_index` and `inner_index`. Those names don't say what they hold. One is the row count from `bom.Count`, the other is a fixed column count of 5. Please give them names that read as row and column counts in both places the table is built, so the sizing of `big_array` is obvious to the next reader.

The same block appears twice in this example. Each copy writes the `bom` lines into `builder`, then sets `outer_index = bom.Count` and `inner_index = 5`, and allocates `big_array` as `new string[outer_index + 1, inner_index]`. Despite the names, neither variable is ever used as a loop index. The loop that follows runs over `Enumerable.Range(0, big_array.GetLength(0))` with its own variable `outer`. So "index" is misleading: the values are dimensions, and someone could easily read `outer_index + 1` as an off-by-one on an index instead of one extra row, probably the header row built from `StrList`.

I'm renaming them to `nbRow` and `nbCol`, which say "number of rows" and "number of columns", in both copies so they stay consistent. The loop variable `outer` and names like `comptaloop` stay as they are. I'm limiting this to the two misleading names, and merging the duplicated blocks would be a separate change. Behaviour has to be identical: same array shape, same values. Before renaming, I still need to check whether `outer_index` or `inner_index` is referenced further down either method. If so, those uses must be renamed too or the build breaks. A test only needs to confirm that `big_array` still has `bom.Count + 1` rows and 5 columns.